Generating the CPF submission output (the PAT-style file and the PAL details) leaves database connections open. GetCPF_FORMAT replaces the existing connection without closing it. Several return paths, including the "no total row", "no employee rows" and salary-error exits as well as the normal finish, leave both the main connection and the helper adapter's connection open. Repeated submissions can exhaust the connection pool. Separately, the levy amount in field code "08" counts FWL_Adi twice, because totFWL already includes it. Connections should be released on every path, and the "08" amount should be correct.

GetCPF_FORMAT assigns a fresh DbConnect to the field dbconn and opens it. Whatever connection dbconn held before is dropped without being closed. The two generator methods follow the same pattern: one builds the file text into FileWriterProcess and the other builds PAL_Details. Each opens dbconn and probably a helper, psa, which exposes CloseDB. Each then returns from several places without closing anything. The early exits are the missing-total-row return of null, the empty-employee return of null when Session["SDFCheck"] is false, and the ErrorEmpSalary return after dbconn.dbDataSet.Tables.Clear(). The normal returns after the footer is written are no different. Every call therefore strands one or two open connections until the garbage collector gets to them, and under load that is how a pool runs dry.

My fix is to close explicitly at each exit. GetCPF_FORMAT closes any existing dbconn before replacing it, since these methods share the field across calls on the same instance. In the generators, psa.CloseDB() runs at the end of the block where psa is used. dbconn.CloseConnection() runs just before each return. The early exits get the same treatment, with psa closed only on paths where it has already been set up. The missing-total-row exit only closes dbconn. Whether psa exists at that point still needs a look where it is created. If it does, that path should close it too.

A try/finally is the tidier option. However, psa is created partway through the method, and the existing code is a series of scoped blocks with early returns. Explicit closes keep the change small and match how the rest of the file is written. I need to confirm that CloseConnection tolerates an already-closed connection. GetCPF_FORMAT may run against a connection the caller closed earlier, and the guard I add only checks for null.

The "08" field is a plain bug. The existing comment says totFWL already includes FWL_Adi unless FWL is excluded. The code still adds a separately truncated FWL_Adi on top, so the adjustment is counted twice. The field should be just the truncated absolute totFWL in cents, and the comment should describe that. Field "09" keeps reporting FWL_Adi on its own, unchanged.

Tests should cover the "08" value. One case has a nonzero FWL_Adi folded into totFWL and expects no double count. Another checks truncation rather than rounding of fractional cents. For the connections, a test should drive each exit path: no total row, no employee rows with SDFCheck false, salary errors, and the normal path. Each should assert that dbconn and psa end up closed. A repeated-call test should also check that calling GetCPF_FORMAT twice on one instance leaves no orphaned open connection.